The depreciation list can be filtered by depreciation class, but the filter does nothing. Filling the grid for one class loads every depreciation, because a depreciation row carries no class and the data layer cannot fetch the depreciations of a single class. Users who pick a class, such as straight line or reducing balance, expect to see only that class's depreciations. Each depreciation should record its class, and loading by class should return only the matching rows, paged the same way as loading by asset. A database test should cover this.

At present the depreciation dataset has columns for purchase order, dates, cost, salvage value, period, current value and AssetID, but none for the class. The adapter's select list, m_SelectString35, reads ten columns at reader indexes 0 to 9, and those indexes drive ScanLoadEadepreciation. The grid comment states the consequence plainly: with no class on the rows and no fill method for it, FillByDepreciationClassID falls back to loading everything. The table itself probably already has a DepreciationClassID foreign key. The gap is in what the generated dataset and adapter carry.

I'm going to follow the shape that already exists for AssetID instead of filtering on the client. That means a DepreciationClassID Long column in the dataset, not nullable, with the same extended properties as its siblings. I append it to the end of the select list so it takes reader index 10. That way no existing index moves, which matters because the doc comment warns that reordering shifts values into the wrong columns. I also add an original-value field for it beside the others. On the interface I add GetRecordCountByDepreciationClassID, FillPageByDepreciationClassID and FillByDepreciationClassID, mirroring the AssetID trio. FillBy calls FillPage with start 0 and max -1. FillPage seeds a new row with the class id and calls a LoadByDepreciationClassID. The count runs a COUNT(*) with a WHERE on DepreciationClassID. Filtering in the grid after loading every row would also work, but it defeats paging and pulls the whole table, so the query has to filter.

I still need to check that the scan routine reads index 10 into the new column, that the insert and update statements write DepreciationClassID, and that LoadByDepreciationClassID builds its WHERE clause the way the AssetID load does. Because the column is non-nullable, any existing code that creates depreciation rows without a class will now fail on insert. Callers probably need a look. The grid's own class property and its comment also change, so the class filter reaches the new fill.

For the test I need real parent rows. I'll add a small InsertRow helper that runs an INSERT with an @Name parameter plus "SELECT last_insert_rowid()" and returns the identity. That lets me create one asset and two depreciation classes without depending on their adapters. A NewDepreciation helper then builds a row with fixed purchase values, sets AssetID and the class through the column indexer, and saves it through the adapter's Update. That save also checks that the class column is written.

The test creates one depreciation under each class, both on the same asset, with unique purchase orders. It then fills by the first class and asserts exactly one row, the expected purchase order, and the expected DepreciationClassID read back. The same-asset setup matters, because the only thing separating the two rows is their class. The class read-back shows the new reader index lands in the right column. I'll also extend the class summary to mention depreciations.